When a level starts, its on-screen message never appears and never runs its timer. The message should show as soon as the level opens. It should stay still while the level is paused, then grow once play begins and disappear after its time, about 3 seconds. Without this, players never see the level's intro text.

Right now the game loop updates `Niveles[Actual]`, and updates `intermedio` when it is active. Nothing ever updates the `TextoS` entries in `Letras`. The draw block ends after the players' HUD text without drawing them either, so the level messages do nothing. I'll loop over `Letras` in both places. In Draw I'll render them every frame, just before `spriteBatch.End()`, so a message is visible even while the level waits in pause. In Update I'll advance them only when the level is `Activo` and its `pausa` flag is true. The flag reads backwards: a fresh level starts with `pausa` false, which is the paused state, and Start sets it true. So that check means "being played". Gating on it keeps the message's timer from running out while the player hasn't started, and from moving during an `intermedio`.

The test should pin this down. After reaching the first level, message 0 should be active with `Escala` exactly 1. After pressing Start, its scale should grow above 1. Within the wait limit, it should eventually go inactive, which shows its roughly 3-second life is counted only from play.